On the touch panel, turning T-View on for the tissue image can make the flow T-View switch show "on" as well, and the reverse. Each T-View switch should show only the state of its own image, so the panel doesn't mislead the operator.

The handler OnTViewStateChanged chooses between _function.TissueTViewOn and _function.FlowTViewOn based on e.ModeType, the mode the event is about. It then writes that value to Index, which is tied to the adapter's own _modeType. The tissue and flow adapters probably both subscribe to the same state-change event. So when tissue T-View changes, the flow adapter also runs the handler, reads the tissue flag because the event says Tissue, and writes it into its own slot. The existing comment admits the two only agree when the event concerns this adapter's mode.

Two fixes are possible. One is to skip events for other modes. The other is to always read the flag for _modeType. I'll choose the second. It keeps the handler simple, and refreshing from the adapter's own flag is harmless even when the event concerns the other mode. The test should turn on TissueTViewOn and check that TissueTView shows "True" and FlowTView shows "False".